The disabled AddMapping block in this partial TRRTCLogic file is marked as if it were unfinished work waiting to compile. In fact it is a duplicate of another model, and the built copy lives elsewhere. The guard and its comment should say so, so nobody tries to "finish" it.

Right now the block is fenced by NOT_YET_COMPILING. Its note says it belongs to another model whose TRRTCItemMaps, Locations, VtaTables, DataModule, RecordLogic and Bravelin names exist nowhere in 005/002. It also says its copies in TRRTCLogic.2 through .8 do not compile either. That last part is misleading, because TRRTCLogic.3.cs is the copy that is actually built. The symbol name also suggests the code is pending work, when it is really a parked alternative. I will rename the guard to OTHER_VERSION and rewrite the comment to point first at TRRTCLogic.3.cs and then give the missing-names reason.

This follows the same relabelling in the TRDTCLogic file, where the guard now names TRDTCLogic.5.cs. Sections that truly belong to another model and have no built counterpart, such as AddGhostCellsToDatabase in CalculationLogic, keep NOT_YET_COMPILING. So I am not doing a blanket rename.

Neither symbol should be defined anywhere, so the body stays excluded and nothing compiles differently. I still need to check that no project file or directive defines OTHER_VERSION. If one did, this duplicate AddMapping would clash with the one in TRRTCLogic.3.cs. The build output should stay the same as before.